Creating an update service for a build with no signing key or feed means passing empty strings explicitly, and a missing (null) key or feed value can't be passed as is. Downloading also always needs a cancellation token. Callers should be able to leave these out and get the same "no self-update" behaviour.

Today the `UpdateService` constructor needs a product and three non-nullable strings. Its documentation already says an empty `publicKey` means the build wasn't made to self-update. An empty `baseUrl` leaves the copy without a feed, and the key is then cleared. So callers with no key or feed have to write out empty strings, and a null coming from configuration has to be coalesced first. I'm making `publicKey` and `baseUrl` nullable, with empty-string defaults, so callers can pass only product and version. I'm not adding a second constructor overload, because that would split the setup logic. `DownloadAsync` gets a default `cancellationToken`, which is allowed since `folder` after it is already optional.

The risk is null reaching code that assumes a string. I still need to check how the constructor body tests for an empty key and URL. If it reads `Length` or trims, a null would throw, so I should probably normalise null to empty at the start. The parameter docs should also mention null. Tests should pin down three things. A service built with only product and version reports that it isn't built to update itself. Explicit nulls behave exactly like empty strings. `DownloadAsync` can be called without a token.